The audio decoder descriptors use clumsy, inconsistent enum member names: suffixed capability flags like DrMp1Caps and NoThreadingCaps, and lowercase sample formats like s16p. They should read cleanly and consistently in every decoder without changing which capabilities or formats each decoder reports.

This decoder declares ConstGeneralCaps as the bitwise OR of DrMp1Caps, DelayCaps and SubframesCaps. It sets ConstThreadingCaps to NoThreadingCaps and lists s16p and s32p as its sample formats. The names come from the GeneralCaps, ThreadingCaps and SampleFormats enums. The "Caps" suffix repeats the type name, "DrMp1" is unclear, and the lowercase format names break the usual casing convention. I rename the members to DR1, Delay, Subframes, None, S16P and S32P. This file only needs its references updated, and the set of flags and the order of the formats stay as they are. The doc comment still describes three flags OR'd together, and that stays true.

The enum definitions probably change elsewhere. Every decoder that references the old names has to change in the same step or the build fails, including wmav1, wmav2, wmavoice, xma1 and the 8svx variants. I rename the members rather than add aliases, so the old spellings cannot linger. A test should check that each decoder's caps value and sample-format list are unchanged after the rename. It should also check that any string form of these enums produced for output still matches what consumers expect, because renaming members can change ToString results.